The booking confirmation code wraps values in conversions that do nothing, such as converting an already trimmed username back to a string. We want this noise cleaned up so the confirmation code is easier to read, while the WhatsApp confirmation message stays exactly the same.

After a booking, the handler clears the OTP session entry and sends a WhatsApp confirmation through sms.sendwamsg. The message text wraps username.Trim() in Convert.ToString. Trim already returns a string, so the conversion gives back the same string and only hides what the expression means. The subscription confirmation already uses username.Trim() directly, and I want the booking path to read the same way. The same kind of cleanup is going in elsewhere: nested Convert.ToString calls and .Trim() on literal keys.

I drop only that outer conversion. The mobile number, package name and date stay wrapped, though those are query-string or cookie strings that may be null, and Convert.ToString hands a null string back unchanged. Nothing else changes. If username is null, Trim throws either way, so this does not fix that and does not make it worse. A test should confirm that the sent text, including spacing and punctuation, is identical for a sample username, package and date.